When a message box shows its usage text, the two button prompts under the message are laid out badly: the A prompt's label is large enough that it runs into the B prompt's button icon, so the pair looks cramped and is hard to read. The prompts should sit clearly apart, with legible labels, and still look centred under the message.

Today, when includeUsageText is set, MessageBoxScreen puts the A prompt at center plus (-150, 120) and the B prompt 170 pixels to its right. DrawPrompt draws each button texture and then the label at the button's width plus 10 pixels, scaled by 0.7. The A label's rendered width plus the 10-pixel gap leaves too little room before the B icon starts, so the label collides with it. Fixed offsets at this scale do not leave enough room.

I could measure each label with font.MeasureString and lay the pair out from the real widths. That copes with any text length, but it is more change than this screen needs, and the hard-coded layout matches how the prompt is drawn now. Instead I make three small changes. I reduce the label scale to 0.6, move the B prompt to 195 pixels after A, and move the pair's start from -150 to -190 so the wider group stays roughly centred. The vertical offset and DrawPrompt's 10-pixel gap stay as they are. The new scale also applies to any other caller of DrawPrompt, which is probably only this method, but it needs a look. The button textures' widths still push the labels right, so I check the result with the real textures. The simplest proof is probably a visual check of the rendered box rather than a unit test on positions.